In the format conversion helper, both branches parse the "N.M" pair into locals called num1 and num2. The same two names mean integer and fraction digit counts in one branch and printf width and precision in the other. This makes the arithmetic hard to check. The locals should have names that say what each number is, with no change in behaviour.

The helper goes one of two ways. When toPrintF is set, it splits "a.b" and returns "%{a+b+1}.{b}f", so a and b are integer and fraction digit counts. Otherwise it strips "%" and "f", splits again, and returns "{w-p-1}.{p}" when w-p-1 is at least zero, else an empty string. In that branch the numbers are a printf width and precision. Both branches call their pair num1 and num2, so a reader cannot tell which meaning applies. The +1 and -1 for the decimal point are easy to misread for that reason.

I will rename the locals per branch, integerDigits and fractionDigits in one and width and precision in the other, rather than share one neutral pair of names, because the two branches really hold different quantities. Only the names change. The TryParse checks, the Length == 2 check, the >= 0 guard and the empty-string fallback all stay as they are. Existing round-trip tests, or a quick check such as "5.2" giving "%8.2f" and back, should show the output is unchanged, including the empty result for malformed input. The same kind of renaming is going on in other files, and none of it should touch call sites.